Two problems with the grid's data handling. When the data source is replaced, the rows stop being grouped, even though the user's grouping is still set. The new rows should come back grouped by the same columns. Also, when a cell is edited, the typed value (usually text) is written to the row and to the data source as it is, so a numeric, date or enum column can receive a string. An edit should be converted to the column's type first. An edit that cannot be converted should leave the data alone, and the caller should be told it failed.

Setting a new source clears `CollectionView`, resets `IsCachedAllData` and builds a fresh `DataSourceProvide` through `CreateDataSource`. The `_groups` list survives this, but the view that held the group descriptions is gone. The grid still thinks it is grouped while the rows are flat. I could clear `_groups` to match, but that throws away the user's choice. Rebuilding the grouping is better. When `_groups` has entries and a data source was created, I call `CacheAllData()`, which probably rebuilds `CollectionView`; that needs a check. Then I add a `PropertyGroupDescription` on each group's `ColumnKey`. The null check on `DataSourceProvide` matters because `CreateDataSource` may return nothing for some sources.

`SetData` looks up the row by slot, assigns `row[key] = value` and forwards the same raw object to `DataSourceProvide.SetData`. Nothing checks that the value fits the bound property. I want to convert once, before either write, so that the row and the source always agree. For the target type I use `GetColumnDataType` on the same path that goes to the source (`bindingPath ?? key`). `SetData` will return a bool, and on failure it writes nothing. The callers in the editing code then need to use that result, for example by keeping the cell in edit or flagging it. Those call sites still need a look.

The conversion rules are as follows. If no type is known, the value is null, or the value already has the right type, it passes through unchanged. Blank or whitespace text that is not already of the type becomes null, but only for reference types or `Nullable<T>`. For a plain value type, blank text falls through to the conversion and fails. A string target takes `ToString()`. Enums are parsed case-insensitively. Any other target must be `IConvertible` on both sides, and I use `Convert.ChangeType` with the current culture, since the user types in that culture. Format, cast, overflow and argument exceptions mean failure. Anything else is allowed to escape rather than be hidden.

Tests should cover these conversions: "12" to int and to int?, "" to int? giving null and to int giving failure, "abc" to int failing, out-of-range text overflowing, enum text in any case, and an unknown type passing the value through. A rebinding test should check that the groups are still applied after a new source is set.